The FOD test's wait-extension step fails when there is nothing to base the extension on. If the received Qi message list is empty, or the updated messages contain no ADT phase, the code throws. That exception ends up in RunFOD's catch and aborts the test result, even though nothing is actually wrong with the device. The wanted behaviour is simple: when there is no last message or no ADT phase, skip the extra wait and let the test finish normally with its temperature evaluation.

Right now the condition calls QiMsgList.Last() to check whether the final message was PowerLoss. Last() on an empty list throws. The body also has a problem. It takes the ADT phases from ModuleHelper.updatePhasestoList(ObjComm.GetupdatedQImsgs()), filters them with FindAll, and calls Last() straight away. The existing comment says this throw is expected and is caught in RunFOD. That catch is probably too coarse, though, because it skips the rest of the method. The rest includes turning off EnableTempMaxValue and reading MaxTemperatureValue.

I'll guard both spots. Putting QiMsgList.Any() first in the condition short-circuits before Last() can run. I'll keep the FindAll result in a variable and only compute the duration and call waitforvalidMsgsFOD when Count > 0. I'll also change the comment to say the wait is not extended when no ADT phase exists.

I considered wrapping the block in a local try/catch, or switching to LastOrDefault with a null check. Explicit guards make the intent clearer and avoid hiding unrelated exceptions. The phases.First() and phases.Last() calls on qIMsgs could still throw if an ADT phase had no messages. Whether updatePhasestoList can ever produce an empty phase still needs a look, so I'm leaving that alone for now. The improvisetimecount logic and the wait arguments do not change.

Tests should cover three cases. An empty QiMsgList should not throw, and the test should continue to the max-temperature readout. A PowerLoss last message with no ADT phase should skip waitforvalidMsgsFOD. A PowerLoss with an ADT phase shorter than _10_MinutesDelay should still wait for the remaining time plus 10.